The reel info popup needs to become a working purchase and equip screen. Clicking a reel in the store or in My Gear should show that reel's name, picture, strength and speed. In the store, a reel not yet bought should also show its cost and a buy button. Buying with too few coins should lead to the coins store. Once a reel is owned, the player should be able to equip it from the same popup and see it on the rod when fishing.

In BuildMenus the reel popup is made by the generic Info("ReelInfoScreen") call, next to the rod and thread popups, while the lure popup already has its own builder, LureInfo(). The new ReelInfoGUIItemsManager script needs fields wired to the scene objects: _Name, _ReelImage, _Strength, _Speed, _Cost, _EquipeButton and _BuyButton. I doubt the generic builder attaches that component or sets those fields, so the popup would have nothing to fill or toggle. I'll add a ReelInfo() builder in the style of LureInfo() and use it in the shared tInfo array. That one array feeds both MyGearSubScreenManager and StoreSubScreenManager, so a single builder covers both entry points. Changing Info itself to special-case reels would only make it messier.

The builder creates BackButton without storing it, because the manager matches clicks by item name. It stores both the equip and buy buttons because Start shows one and hides the other based on the unlocked string, and a successful purchase swaps them in place. The Cost text always exists, but Start only fills it while the store screen is active, so in My Gear it is simply left unset. The test should cover the whole flow. A failed buy with 100 coins should open StoreCoinsScreen and leave "1000" and the coins unchanged. A successful buy should give "1100" and 50 coins and hide the buy button. Equipping should set ReelsEqipedIndex to 1 and show the Spin Reel texture on ReelModel.